Class properties that ask for the Visual Basic type editor currently get the C# type editor, because both editor identifiers resolve to the same string. VB properties should open their own type editor, so that VB type editing follows VB rules and not C# ones.

In ClassPropertyEditors, VB_TYPE_EDITOR holds "$editor.class.cs.type", the same string as CS_TYPE_EDITOR. Any property that names its editor through VB_TYPE_EDITOR therefore resolves to whatever is registered under the C# identifier. The doc comment even presents this as intended, saying two names may map to one string and share an editor. That reads like a copy-paste slip that got explained after the fact rather than a real design choice. I'll give VB its own identifier, "$editor.class.vb.type", which follows the pattern of the C# one, and rewrite the comment so it says a property names its editor by this exact string.

Something still has to be registered under the new string, or VB properties will find no editor at all. I need to check where editors are bound to these identifiers and add a VB entry, possibly pointing at a VB-aware editor. I also need to look for the literal "$editor.class.cs.type" written out directly anywhere that means VB. A test should check that each constant in the struct is distinct, and that VB_TYPE_EDITOR resolves to an editor.